The ad-mode minigame test forces the advertise-vs-coins split by reflecting into GameManager and writing its private `advertiser_distrib` field. This breaks if that field is renamed or its type changes. The test should set the split through GameManager's own setter, so the forced value goes through the real code path.

In the setup delegate, the test gets the manager out of `Logic` with `Field` and keeps it as a plain `object`. It then finds `advertiser_distrib` with non-public instance binding flags and writes the double 1.0 into it. This ties the test to a private field name and its type, and it skips any logic GameManager runs when the distribution changes. GameManager already has `setUserDistribAdvertiseOrCoins`, so I will cast the result of `Field(Logic, "manager")` to `GameLogic.GameManager` and call that setter with 1.

I am not switching `playedGamesAd` on MinigamesManager to a public API, since I know of no setter for it. The setter takes 1, not 1.0. I still need to check that it stores the same value and does no side effects that would disturb the step sequence (tap AdModeButton, AdModeOk, Spin). The test should still pin down that the advertiser path is always picked, so `AdvertiserDue` passes.